The spell descriptions in the choose-ability panel name spells that the battle does not actually cast. The text for spells 1 to 5 says Water Torrent, Pearl Spray, Extension, Heal Defence and Sound Wave, but the effects AbilityCast plays are Meteor Shower, Snow Blowing, Cupid, Gold Fish and Golden Wall. A player picking a spell reads one name and sees another effect. The names should match the effects.

Today AbilityData returns a description per ability type, 1 through 5, and an empty string for any other type. Each text states what the effect does: damage that grows with level, a freeze for 3 seconds, a heal of 30% of full hp, a hurt on every enemy troop and brick, or a golden wall for 8 seconds. The effect sentences are correct, but the names in front of them follow an older scheme. They don't match AbilityCast's prefabs, which are Meteor Shower, Snow Blowing, Cupid, Gold Fish and Golden Wall in that slot order. Case 5 is a clear example: it is called "Sound Wave" yet describes a golden wall. I will rename each spell to its prefab's name and keep the slot numbers. For Meteor Shower I also need to rewrite "a torrent of water" as "meteors", so the sentence fits the name. The summary comment needs the same update. It should also no longer claim that a sixth "Bring Down" spell exists; instead it should say that any other type has no effect and costs nothing.

Only the text changes, so damage and gem cost stay as they are. The battle test records the description text after tapping each spell button and compares it to the five strings. Its expected values need to change to the new wording, so that the test pins the name-to-slot mapping. Other places that show the old names, such as prefab labels or localisation, probably need a look as well.